Two problems with colour tools in the shot editor. First, the colour command restyles each selected element from a style copy taken before the loop touches the scene. A label or element restyled earlier in the same command can have that result overwritten by stale style values. Second, on a board, a flood fill near an image's edge reports "보드의 빈 곳…" even though a click at the same spot selects the image. I want recolouring to build on each element's current style. I also want the flood fill to accept the same near-miss tolerance as other hit tests.

The colour command goes through the selected ids. It fills shapes that have an inside and strokes freehand and highlighter strokes. It then gives any bound labels the colour as their text colour. Each call to ShotStyling.Style receives a finished style, built from `e.Style` or `child.Style` with one field replaced. The scene changes on every pass, so a snapshot taken from an earlier read can be out of date when it is applied. This happens, for example, when a label was already recoloured as the child of an earlier shape. I switch to ShotEdits.Restyle, which takes a function of the current style. Each element then keeps whatever it has at that moment and only Fill or Stroke changes. This matches how the rest of the editor already uses ShotEdits, where Replace now takes a list and Duplicate takes an offset. I could instead re-read each element with `scene.Find` before styling, but that repeats a lookup the edit helper probably already does.

The changed-id bookkeeping reads `TextHost`, while the label loop already matches on `ContainerId`. I use ContainerId in both places so one notion of "bound to a container" drives the reporting, which element counts as a host, and which children get recoloured. It still needs checking that TextHost never differed from ContainerId for any kind, such as an arrow label.

For flood fill, the board check calls `ShotGeometry.Hit(e, at)` with no tolerance, so a click a hair off an image edge counts as empty board. I pass `Slack` so this check behaves like other pointer hits. The check on `frame.Contains(at)` is unchanged and still rejects points outside the frame. Tests should cover three cases: recolouring a filled shape together with its label in one selection leaves the label with the new stroke and keeps its other style fields; a highlighter only changes stroke; and a board flood just outside an image edge, within Slack, proceeds instead of showing the notice.